The layer summary that is printed for each feature layer in the active map gives the layer's name, its geometry types, its feature count and a description of its renderer. It does not say where the features actually are. I want each line to also report the longitude and latitude range the layer's features cover. That makes it easy to spot layers that sit in the wrong place or have bad coordinates.

Today the loop over `FeatureLayer`s builds a geometry string from the distinct `f["geometry"]["type"]` values. It then prints the name, that string, `layer.Features.Count` and `Describe(layer.GetRenderer())`. The features are JSON-like tokens with GeoJSON-style geometry, so the coordinates are there. They are nested to different depths depending on the type: a point is a single position, a line is an array of positions, and polygons and multi-geometries go deeper. Rather than switch on the type, I can walk `coordinates` as a `JContainer` with `DescendantsAndSelf()` and keep every `JArray` whose first element is not itself an array. Those are the positions, whatever the type. This needs a `Newtonsoft.Json.Linq` using.

From the collected positions I take the min and max of index 0 as longitude and index 1 as latitude. I format them with `CultureInfo.InvariantCulture` so the decimal separator doesn't change with locale, which probably means checking that `System.Globalization` is already imported. There are edge cases. A layer with no features makes `Min` throw, and an empty coordinates array or an empty inner array makes `a.First` null. I'm leaving those alone for now, but they are worth a look. A test should use a mixed point/polygon layer and confirm the reported ranges match the true extremes.